Race times sometimes display impossible values: a time like 59.6 seconds can show "60" in the seconds field, and a fraction near a whole second can show "100". Times should be truncated into minutes, seconds and hundredths everywhere they appear (live timer, finish screen, saved highscore, race selection) so the displays agree.

Right now `Converttime` stores `raceseconds` as the raw `bestraceido % 60` and `racefraction` as `(bestraceido * 100) % 100`. Both keep their fractional parts, and the "{0:00}" format then rounds them. So 59.6 becomes 60 and 99.6 hundredths becomes 100. The existing `Mathf.Round(raceseconds) == 60` branch patches only the seconds case, and only on this screen. The live timer in `Korido`, the finish text in `finishzaszlo` and `Ido` in `savehighscore` use the same expressions and have no guard at all. I want to floor both parts at the source, the way minutes already are, and do it in all four places so they print the same string.

Once seconds are floored they stay below 60, so the carry branch can no longer fire. I'll reword its comment and the summary example to say 125.37 gives 2, 5 and 37. A test should check that 59.6 shows as 00:59:60 and not 01:00, that 125.37 gives 02:05:37, and that values just under a whole second never produce 100. Float error in t * 100 could floor one hundredth low (37 to 36), so those asserts need a look.